The tutorial dialog's four "times" ratio labels must follow the current chess types: General, Car, Elephant and Soldier, alongside King. The ratio array seems to hold one entry per type below King, with no slot for index zero. The labels should show those ratios again.

Today the dialog fills the labels only when chessTypeRatios has exactly ChessType.ChessTypeSize entries. It then reads the entries for Queen, Rook, Elephant and Pawn directly by their enum values. Those types now appear as General, Car, Elephant and Soldier next to King. The ratio array probably carries one value per type from the first real type up to, but not including, King. So its length equals (int)ChessType.King, and each type's value sits at its enum value minus one. I'll change the length check to King and subtract one from each index. The null-or-wrong-length case stays as it is: the labels keep their current text, as the comment says.

This only holds if the enum actually runs General, Car, Elephant and Soldier from 1 up to below King. I still need to check that ordering. Any other code that uses ChessTypeSize, Queen, Rook or Pawn probably needs the same update. A test should cover two cases. An array of King's length should put the right value and the localized "times" suffix on each of the four labels. An array of any other length, or null, should leave the labels unchanged.